When a Taylor-design study has more than two treatment subgroups, building the per-group summary tables (Datos2/Datos3) fails or gives wrong results. The summary should cover every subgroup the study defines, not just the first two.

For each treatment group, the code fills rows for the "Datos2" and "Datos3" tables. Per simulation it accumulates values into three arrays, parte, outcome and pac, and those arrays are sized to exactly 2. The loop over cantSim trials probably indexes them by subgroup. With cantSubgruposTrat greater than 2 that would throw an index-out-of-range error, and the hard-coded size would also hide any later subgroups. So the fixed 2 is the bug: it silently assumes a two-arm split.

The fix is to size all three arrays by cantSubgruposTrat, the subgroup count already in scope. I prefer that over a larger constant because it follows the study's actual configuration and leaves no unused slots that could skew the averages. I still need to check that the indexing inside the loop, and whatever writes these arrays into row2/row3, loop up to cantSubgruposTrat and not a literal 2. A test should run a study with three or more subgroups and check that every subgroup's values come out correctly. It should also check that a two-subgroup study gives the same output as before.